The in-game news board leaks download resources: each request object lingers after its coroutine finishes. Also, when the news link fails to load, the news can still end up marked as downloaded, so it is never retried on resume. The board should release resources and retry properly.

Each coroutine in IDNews drops its WWW by setting www to null without disposing it, so the native download buffers live until garbage collection. Disposing before nulling in all three coroutines fixes that. The second problem is ordering. The link-failure branch sets m_nNewsVersion to -1 and fires EventTextureFailDownloaded. But the texture coroutine sets m_bTextureDownloaded to true unconditionally once the texture arrives. If the link fails after the texture is already in, or the texture lands after the failure, the flag stays true and the resume logic probably skips the retry.

I'll clear the flag in the failure branch and set it only when the version isn't -1, so either ordering leaves it false. EventTextureDownloaded still fires with the version, which can be -1. Its listeners need a look to make sure they tolerate that. A test should cover both orderings and confirm the flag ends false and the news is retried on resume.